In InitializeViewModel, the local variables for the default and results view models are misspelled ("recommandModel", "resutlModel"). That makes the setup harder to read and search. The names should be spelled correctly, with no change in behaviour.

InitializeViewModel builds three view models through MvvmCross.Mvx.IoCProvider.IoCConstruct: the default, scanned and results ones. It puts them into PresentationRatingModels in that order and then iterates over them. Two of the locals have typos: recommandModel holds the PresentationRatingDefaultViewModel and resutlModel holds the PresentationRatingResultsViewModel. This is only a readability problem. The misspellings stand out next to the correctly spelled scannedModel and the comment about SetViewState choosing among them by ScannedKind.

I'm renaming them to recommendModel and resultModel and updating their uses in the collection initializer, which are the only uses in this block. The construction calls, the collection order and the foreach loop stay exactly the same, so behaviour can't change. These are method locals, so nothing outside the method refers to them. It's still worth searching the project for the same misspellings elsewhere. No new test is needed beyond the existing build and tests passing.